Clicking the NPS survey toast does not open the feedback form: nothing is set up to handle the form request the toast publishes. Users who agree to give feedback should get the survey form, a fresh one on each click. The feedback view model also needs to build cleanly against the current contracts namespaces, so the feature compiles and can be wired up.

NpsFeedbackFromDialogViewModel already implements a notification handler and opens NpsFeedbackFormDialogView modally, owned by the main window, with itself as the data context. But no container registration probably exists yet, so MediatR never finds a handler for NpsFormRequested and the toast click does nothing. I am registering the view model in CoreModule as INotificationHandler<NpsFormRequested>. I leave it without SingleInstance, unlike NpsToastManager, so each request gets its own instance and no earlier text or error state carries over.

The view model's imports point at several separate contract namespaces (AppSettings, Exceptions, Reactive) plus EvriLix.UI.Interfaces. I am replacing them with the single EvriLix.Shared.Contracts namespace and dropping the UI.Interfaces import. After that, the short names Application and LanguageTranslations are probably no longer resolved as intended, through shadowing or ambiguity. So I am fully qualifying both as System.Windows.Application.Current.MainWindow and EvriLix.Resources.LanguageTranslations.Translations. I am not relying on the existing alias or on the EvriLix.Resources import. The length check stays as it is: the error shows once the text length reaches MAX_CHARACTER_LENGTH.

A test should resolve INotificationHandler<NpsFormRequested> twice and confirm it gets two distinct view model instances. It should also check that the max-length error appears at the limit and clears below it.